The test helper in the API test class spells out fully qualified `System.Func<bool>` and `System.Exception` while the rest of the file uses short names. Make it read consistently with the surrounding code, without changing how tests run, count failures or log.

RunTest takes a name and a `System.Func<bool>`, runs it inside a try block, counts a false result as a failure, and in its catch clause for `System.Exception` increments failedTests and logs the name plus the exception text through JSONLoader3.FormatLogger. The behavior is fine. Only the fully qualified type names are noisy and inconsistent, so I want to write them as plain `Func<bool>` and `Exception`.

The one precondition is that the `System` namespace is imported at the top of the file. That is probably already true, but I still need to check. If it is missing, I must add the `using` rather than keep the long names. I also need to make sure no other `Func` or `Exception` type in scope would make the short names ambiguous. The compiled behavior is the same, so no new test is needed. Running the existing suite should show the same pass and fail counts and log messages as before.